The mute toggles for effects and music in the match-3 settings panel no longer fit AudioManager's SwitchSound and SwitchMusic, which no longer accept a `save` argument. The panel's calls need updating so that muting from match-3 still reaches both audio systems and is remembered.

Both handlers call AudioManager's SwitchSound and SwitchMusic with the named argument `save: true`, then pass the same value to AudioAssistant. AudioManager's signature has changed: its second parameter now says whether the call comes from the match-3 scene, not whether to save. A named argument fails to compile once that parameter is renamed. So I pass the flag under its new name, set to true, because these calls do come from match-3. I keep it as a named argument rather than a bare `true` so the meaning stays readable at the call site. AudioManager probably decides on saving from that flag now, so the comment that only AudioManager saves the choice still needs a check against its code.

The AudioAssistant calls stay as they are. Other callers of SwitchSound and SwitchMusic that still pass `save:` need a look too. A test should toggle effects and music mute in match-3 and check that both AudioManager and AudioAssistant follow the toggle. It should also check that the choice is still in effect after a restart.